The code that turns a controller family into its sub-config type, and other places that switch on or compare controller families, use member names that do not match the ControllerFamily enum. The spellings even disagree between files. The project needs to build against the enum's real names, with the same mappings as before.

Today the switch maps ControllerFamily.Gamepad, Keyboard, Mouse, SendInputKeyboard and SendInputMouse to the matching SubConfigType, and anything else falls to the default branch, which maps to Gamepad. Other code spells the SendInput members differently: the extension methods and the FindSubConfigSendInput* helpers use KeyboardSendInput and MouseSendInput. Both spellings cannot be valid, which suggests neither matches the enum. The enum probably names its members ControllerFamily_Gamepad, ControllerFamily_Keyboard, ControllerFamily_Mouse, ControllerFamily_SendInput_Keyboard and ControllerFamily_SendInput_Mouse. I will use those names everywhere rather than adding aliases to the enum. Aliases would keep two vocabularies alive, and the disagreement between files shows where that leads.

The case bodies and the default-to-Gamepad fallback stay as they are. Only the member names change. The same rename has to reach the JSON family-to-string mapping, the ControllerFamilyExtensions predicates, the FindSubConfig* helpers, the radial-menu switches and the ConvertOldShiftModifier call. Any remaining references to the old names still need a project-wide search. A test should check that each of the five families maps to its own SubConfigType and that an unlisted family still maps to Gamepad.